Several screens in the mobile app come up empty or unresponsive. The security-questions settings screen is one: its answers, placeholder texts, question sheet items, Save button state and navigation bar don't show what the view model holds, and tapping commands such as Save or the question-sheet triggers does nothing. The cause is that many view model properties can be set but not read, so the views bound to them never get a value. The same pattern affects other view models, such as alerts, payments, enrollment and intercepts. The bound values and commands need to be readable so these screens render and respond again.

In the security-questions settings view model, most public properties in the getter and setter region declare only a setter. Examples are SheetItems, SaveEnable, Answer1 through Answer3, SecurityQuesArray, the three PlaceHolderText properties, NavigationBarType, FromIntercept, PageFrom and all the ICommand properties such as SaveCommand, the DiplayQuestionSheetCommand trio, the ItemSelected trio and CloseToLoginCommand. Each setter goes through SetProperty with a ref to its backing field, so assigning a value stores it and raises a change notification. Nothing can read the value back, though.

That is the root of the symptom. A data binding resolves a property by reading it, and a write-only property has no getter to call. When the view gets a notification for, say, PlaceHolderText1, it tries to fetch the new value and can't. A command property without a getter can't be attached to a button, so taps go nowhere. Two-way entries such as the answer fields are also affected, because the view can't show the current text. The fields already hold the right data. What's missing is a way to expose it.

The fix is to add a plain expression-bodied getter returning the backing field for every property the view needs, and to leave the existing SetProperty setter as it is so notifications keep firing the same way. An alternative would be to switch to auto-properties, but that would lose the SetProperty notification. Another option would be to read the private fields through some other route, but bindings work through public getters, so that isn't practical. Keeping the backing field and adding get => _field is the smallest change. It keeps the region's one-line style and matches properties elsewhere, such as LayoutManager and NextCommand, that already expose a getter.

I'm deliberately leaving a few properties write-only: ListCounterTapping, CheckDropdownCount and the three AnswerIsValid flags. I'll confirm in the view markup that nothing binds to them. They are probably only counters or flags the view model sets for itself, and adding getters where no reader exists would just widen the surface. If the markup turns out to read any of them, they get a getter too.

The same write-only pattern appears across other view models, and I'll treat them the same way. That covers the manage-alerts frequency screen, the time-period selector, the invest-goals selector, the contact-info intercept, the borrow-payment detail page, the P2P transfer review and the enrollment account-services model, along with whatever else the views bind to. In several of these the setter assigns the field directly instead of calling SetProperty. Adding a getter makes the first read work, but later assignments there still don't notify the view. That behavior is unchanged by this work and I'll keep an eye on it separately. Properties that views don't bind to, such as DateChangedCommand, IsPageEnabled, AlertOpenCounter, SeeResultsEnabled, IsDebitCardView and AccountServicesList, probably stay write-only, but each needs a look against its page markup.

For tests, I'd pin down that each newly readable property returns exactly what was last assigned, including null for commands and collections. For the SetProperty-backed ones, the test should also check that setting a value raises the change notification with the property's name. A page-level check that the security-questions screen shows placeholder texts and runs SaveCommand when tapped would guard against this breaking again.